Family page generation has several small faults. When the GEDCOM has no individuals, the list report files are left open. The recorded first family number ends up being whichever family file comes first, not the lowest, so links or starts that rely on it can point at the wrong page. Husband, wife and child entries with a birth place get ". </li>" written twice, producing stray periods and broken list markup. And if an error occurs before a family page is opened, the error cleanup fails before it can close the list report. All four should behave correctly.

Four separate problems sit in BuildFamilyPages, and I want each fixed where it lives. The early exit for numIndividuals == 0 returns true straight away, even though the list report writer and file are already open when m_cfg.CreateListReport is on. I close objListWriter and objListReportFile in that branch before returning, under the same CreateListReport test the error path uses. The FirstFamily logic seeds m_cfg.FirstFamily from strCfile when it is 0, but the "is this smaller" comparison sits inside that same block. It only ever runs right after the assignment, so it can never be true, and the value stays at whatever family came first. Moving the comparison after the seeding block makes it run for every family, so FirstFamily tracks the minimum. The seeding branch stays as it is, so a first value is still taken when the field is 0.

The birth place output for the husband, the wife and each child writes " in place" and then ". </li>" inside the BirthPlace != "" branch, and then writes ". </li>" again unconditionally after it. With a place, the line ends in two closing tags and two periods. Removing the inner WriteLine leaves one terminator in both cases. I don't want to drop the outer one, because the entry without a place still needs closing. The three copies are identical, so I change all three the same way.

In the catch handler, the nested try calls objNextFileWriter.Close() first. If the exception came before any family page was opened, that writer is probably null, and the call throws before the list report is closed. Guarding the writer and objNextFile together with a null check lets cleanup continue to the list report. Tests should cover an empty GEDCOM with the list report on (files closed afterwards), families whose first-seen number is not the lowest (FirstFamily is the smallest), a person with a birth place (exactly one ". </li>"), and a failure before the first page is opened (the list report still gets closed).